When the tariff type changes, the list of tariff variants is rebuilt from the product and the current user only, without regard to the insured person. Variants that do not apply to that person can appear. The rebuilt list should match the insured person currently selected in the defaults.

When the tariff type field changes, the code calls SetWertVersicherungsschutz and then loads the tariff variants through BT_TarifAuspraegungInfo.Liste, passing only Voreinstellungen.VoreinstellungsBL.LebenProdukt and AktuellerBenutzer. The first entry of that list is then used as the new variant without triggering an update, because the field tree is rebuilt anyway. Since the insured person never reaches the query, the variant picked and offered can be one that does not fit that person.

I pass Voreinstellungen.VoreinstellungsBL.VersichertePerson together with false to the call that takes the person. I am not sure what the boolean means, so I need to check its meaning in the Liste signature before I settle on false. Other callers of the two-argument form probably have the same gap and should get a look. A test should change the tariff type while an insured person is set and check that the variant selected and listed comes from the list filtered for that person.